Promotions messages XML handling has three faults. A copied object does not keep the source's file name, so saving the copy targets the wrong file or none. Serializing or deserializing fails if the serializer was never set up. Deserializing can leave the file open, which blocks later saves or reads. Copies, saves and loads should all work reliably.

The copy path sets `messages`, marks `status` as `XmlStatus.Created`, and ends there. It never takes `fileName` from `pCopy`, so the copy keeps whatever default or empty name it started with. The save routine builds `filePath + "\\" + fileName`, and `Deserialize` does the same, so both then work on the wrong path. The fix is to assign `fileName = pCopy.fileName` in the copy branch.

Both the save routine and `Deserialize` use the `ser` field without checking it. An instance built along a path that never sets `ser` probably throws a null reference inside the try. I would rather create the `XmlSerializer` for `XmlPromotions_Messages` lazily at each use than depend on every constructor setting it. In `Deserialize`, the `finally` block only sets `reader` to null and never closes it. If an exception is thrown after `XmlReader.Create`, the file handle stays open until garbage collection. I would initialise `reader` to null so the compiler accepts its use in `finally`, then close it there when it is not null. A `using` block would also work, but closing in the existing `finally` keeps the current error handling and return codes as they are. Tests should check that a copied object saves under the source's file name, that save and load work on an instance without a prepared serializer, and that after a failed deserialize the file can be reopened for writing.